Saving a document in this form can fail partway through, either by throwing an error or by reporting that the save did not succeed. When that happens the open database transaction is never undone. Partial writes can be left behind, and the transaction can stay open into the next attempt. Every failed save should leave the database as it was before the save began.

The save paths in this form open a database transaction through TDBTransation and then write the document and its lines. On success they go on to things like ResetAfterAdd(). On failure they do two different things. In the exception handlers, at several places including the order save, the later save blocks around line 874 and line 1026, and the outer handler near line 1402, the code shows TMsgBox.showError and writes a TLog entry, and all but the one near line 1026 close the loading screen first, but never calls TDBTransation.RollBackTransation(). In the non-exception branch where the save result is false, there is no else at all, so nothing is undone.

I'll call RollBackTransation() in each of those catch blocks, and in a new else branch next to the ResetAfterAdd() path. In the catch blocks it goes first, before any UI work, so a failure in the message box or the log cannot skip it. I am not adding one rollback to a shared finally block, because that would also run after a commit. I still need to check whether RollBackTransation tolerates having no active transaction. If an exception fires before the transaction starts, or after a commit, that call could throw inside the catch. A test should force a failure partway through a save, then check that no partial rows remain and that a retry starts on a clean transaction.